Amount text in the invoice entry forms goes through two different parsing helpers, one for typed or grid values and one for stored record fields. Every amount should be parsed the same way, so sign checks, totals and loaded values agree.

In this part of InvoiceEntryForm, two places read column 2 of FlexConti. The first loops t from 0 to 8, skips lines whose description matches StringTable.GetString2(44978), and clears AreAmountsNonNegative when SommaD is below zero. The second builds Fec and adds it to SommaC. Both pass the cell text through AmountFormatter.NormalizeNumber before Val. Elsewhere, amounts sliced from str_1_conto and pr_movic_IVA with Mid(…, 8, 9) go through AmountFormatter.DecodeAmount instead. Two helpers for the same kind of text can probably disagree on separators or sign, so a value that loads one way can validate or sum another way.

I am routing every caller through one helper, DecodeAmountText, rather than keeping both helpers and picking one per call site. Here that means two swaps. The sibling forms change in the same way, and other callers of either old helper still need checking. A test should parse a negative grid amount and a stored nine-character field, and confirm the sign check and SommaC match what those values load as.